When the cancelled-document check runs through PHP web scraping, the invoices it marks as cancelled are not traceable to the scheduled job that triggered them. Each cancellation found this way should be recorded against that job's scheduling document, so it can be audited per run.

Today the verification paths, both the retry and the main web-scraping branch, call PhpWebScraping.DownloadAndImportXml with just the date range, invoice type and the true flag. The scraper marks the matching UUIDs with CanceladoSAT = 1 in gMaestraSAT, but it never learns which SchedulingDocument asked for the run. So nothing can record a cancellation against a scheduling document. I will pass SchedulingDocument.Id as the named argument scheduledDocumentId in both call sites. A named optional argument leaves other callers unchanged. The code that writes to BitacoraCanceladosSAT probably needs a look to confirm it uses that id.

In the existing test that checks the cancelled UUID, I will also assert the log table. When the document is marked, there should be exactly one BitacoraCanceladosSAT row for documento.Id and the cancelled UUID, and none otherwise. That mirrors the existing gMaestraSAT counts, so a run that does not mark the document leaves no stray log row.